The login form switches on the result of AuthenticationService, but the names of that result enum are changing to NoInternet → InternetConnectionError, ErrorMessage → AuthenticationError, Success → LoginOk and PolicyUpdate → AgreeProtectionPolicy. These new names are more descriptive. The form still refers to the old names, so it no longer matches the service. Update the form's two result-handling switches so they use the new names. Each outcome must show the same messages and trigger the same actions as before: grant access, or show the policy update.

The form evaluates an AuthenticationService.AuthenticationResult in two places. One handles a result it has already received. The other calls WaveEditorServices.AuthenticationService.Authenticate with the user, password and remember-checkbox values and blocks on .Result. Both switches map NoInternet to "Internet Connection off" and ErrorMessage to "User or Password incorrect". They map Success to GrantAccess and PolicyUpdate to ShowPolicyUpdate. DeserializerError gets a different message in each: "Invalid response" in the first, "Deserializer message error" in the second. Unlisted results leave the form untouched.

The enum members are being renamed to InternetConnectionError, AuthenticationError, LoginOk and AgreeProtectionPolicy, so every case label in both switches has to follow. DeserializerError keeps its name, so those cases stay as they are. I am keeping this a pure rename. The messages, the actions and the differing DeserializerError texts all stay exactly the same. Merging the two switches into a shared helper is tempting, but it would also mean settling the message mismatch, and that is a behaviour change beyond this task.

The other places that produce or consume this enum probably change alongside this one. That includes the service itself and any other views or callers that switch on it, and I still need to check each of them, since an unrenamed reference will fail to compile. A test should pin down the mapping in each switch. InternetConnectionError and AuthenticationError should set their error texts, LoginOk should grant access, and AgreeProtectionPolicy should show the policy update. The test should also check that each switch keeps its own existing DeserializerError message.